Several spots in the ANTware II source carry casts and punctuation that do nothing. Examples are double casts when turning a combo-box index into a transmit power, a cast to String on a result that is already a string, a cast to double on a divisor, and a stray extra semicolon. They clutter the code and set off analyzer warnings. I want them cleaned up with no change in behaviour.

In the tx-power handler and the CW test handler, the power level comes from 3 minus the combo box's SelectedIndex. That int is cast to byte and then to ANT_ReferenceLibrary.TransmitPower. The byte step adds nothing: a direct explicit cast from int to the enum gives the same value. In an unchecked context it narrows to the underlying type the same way, probably byte here, though I should confirm it. So I'll drop the byte step in both handlers, and in the printLine call that echoes the chosen power. An index of -1 or anything past 3 gives an out-of-range value either way, so that case behaves as before. I'm not adding validation in this cleanup.

The same kind of tidy-up belongs in the other files. Calling ToString on a TextBox's Text is redundant. The (String) cast on e.Result is only redundant if the event args type already gives a string. I need to check that before dropping it, or it won't compile. Casting the Count divisor to double is not needed once the numerator is double. A stray ';;' goes too. No test should change. The check is that setting tx power, starting a CW test, and the RSSI averages give the same output as before.